The colour and font pickers on the calendar property demo form are not covered by any test. Nothing checks that choosing a back colour, gradient-to colour, fore colour or font through those dialogs actually restyles the calendar control and updates the colour swatch panel. That leaves a regression in this wiring free to ship unnoticed.

The form has a ColorDialog1 and a FontDialog1 behind the ButtonBackColorSelect, ButtonBackColorToSelect, ButtonForeColorSelect and ButtonFont buttons. Those handlers are meant to push the chosen colour or font onto the calendar. That means BackColor, BackColorTo, ForeColor and Font on Cal, plus the PanelBackColor preview. The existing tests in this class probably cover other controls. I want a test that drives each modal with Ui.AnswerModal, sets the dialog's Color or Font in the callback, and answers DialogResult.OK. That goes through the real click path instead of calling setters directly. I read the private dialog fields with Ui.Field so the callback can set the value the handler will read back.

The colours should be compared by ToArgb. Comparing Color values directly can fail when the control hands back an equivalent colour that is not named. Font is checked only by Size, 14f, because the family the dialog resolves to may vary by machine. The panel check compares against Cal.BackColor, which pins the sync between the two. The sibling month and day-format test classes are getting similar dialog tests that check the next added format, so this one stays focused on restyling the control.